The mixed text-and-sprite label has several layout bugs. Switching password masking off leaves tag parsing off, so tags print as plain text. Rows with sprites measure too narrow, and a scaled label's width comes out wrong. Colour tags inside a texture tag's content are applied one character late. History-chat wrapping cuts pieces to the wrong length. A sprite that wraps onto a row not yet built can index past the row list. Chat and combat-power displays should wrap, colour and size correctly at any scale.

The password setter sets mSupportEncoding to false whenever the value changes, in both directions. Masking with tags turned off is right. Unmasking, though, never restores tag parsing, so a field that was briefly a password stays plain text. The fix is to set mSupportEncoding to the opposite of the new password value. The comment should then say that disabling masking turns parsing back on, while the supportEncoding setter still turns masking off.

The two width measurements have different problems. In the loop over widgetInfos[0] that builds realWidth, labels add their pixelSize.x but sprites add cachedTransform.localScale.x. That scale is probably set to one when the sprite is created, so each sprite adds about one unit instead of its size. Using widget.width measures the sprite itself, and showPixelSize.x for a combat-power string of digit sprites should then reach 60. The per-row width multiplies preWidth by transform.localScale.x, yet the very next line divides spacX by that scale. The two halves use different units. Dividing preWidth by the scale as well keeps the row width in the mix's own units, so a mix scaled by 2 is positioned as expected.

In the texture-tag handler, childStartIndex adds m.Groups[1].Length + 6. The comment itself works "{Mg:a}xy{Mg}" through to index 7, which lands past "x". The prefix "{Mg:" is 4 characters and the closing "}" is 1, so the constant should be 5, giving index 6, which points at "x". Colour lookups index into the full text with this value, so the off-by-one shifts which colour tag applies.

In the wrapping path, the normal modes take text.Substring(lastLength, index - lastLength). History chat instead uses columnIndex as the length, and columnIndex counts columns, not characters from lastLength. The history branch should take index - lastLength like the other modes. A test with multiLine and isHistoryChat set on "abcdefgh" should produce "abcde" on row 0 and "fgh" on row 1.

GetPreWidth returns 0 only when there are no rows at all, then reads widgetInfos[rowIndex]. When a sprite wraps, it probably asks for the width of a row that has not been added yet, and that read goes out of range. Guarding on widgetInfos.Count <= rowIndex covers both the empty case and the not-yet-made row, and the summary should say it returns 0 for such a row. A test should set lineWidth to 50 and the text to "abcd{Texture:icons/star}", then expect "abcd" on row 0 and the star sprite on row 1. Tests should also pin widthAndHeight for a row mixing textures and text, the positions of a scaled mix, and the colouring just after a texture tag. The same five fixes are needed in the companion UIMix class, which has the same password, sprite-width, scale, offset and history-chat code.